The designer code for the volume faders trcMusicVol, trcVoiceVol and trcEmerVol is hard to read. Every colour is written as Color.FromArgb with each channel wrapped in a byte cast inside extra parentheses. The same pattern appears in other forms of PanelAnchise, including the trc4 and trc1 faders, toolStripPosizione and lbl52. It makes the colour assignments long, hard to scan and awkward to compare between controls that should share a palette. I want these colour assignments written as plain RGB numbers. Every control must keep exactly the same colours at runtime, so nothing changes visually.

Today each of the three volume trackbars (trcMusicVol, trcVoiceVol, trcEmerVol) sets the same group of colours. These are BarPenColorBottom (87, 94, 110), BarPenColorTop (55, 60, 74), ElapsedInnerColor and ThumbPenColor (21, 56, 152), ElapsedPenColorBottom (99, 130, 208) and ElapsedPenColorTop (95, 140, 180). Every channel is written as ((byte)(n)). The overload being called is Color.FromArgb(int, int, int), so each byte cast is widened straight back to int at the call site. The casts do no work. They only add noise, and they make it hard to see at a glance that the three faders share one palette.

The cause is purely cosmetic. Every literal here lies between 0 and 255, so casting to byte leaves the value unchanged, and passing it as int gives the same argument. With the casts gone, the compiler resolves the same FromArgb(int, int, int) overload. It gets the same numbers and builds the same Color. Nothing in behaviour, layout or rendering can shift. The integer overload still checks that each channel is in range, and these literals are, so no new exception path appears. The other properties in these blocks are left untouched. That includes the Transparent thumb colours, ForeColor DimGray, the Font, ThumbImage Fader25 and the sizes.

I could go further. One option is to pull the shared palette into named constants or a helper, because the same six values repeat for every fader in this form and in others. That would be a real refactor, though. It would add new members, and the Windows Forms designer handles references to user-defined members in InitializeComponent poorly. It may rewrite them or fail to load the form. Keeping plain literals is the smallest edit and stays in a form the designer still understands. Moving to named system colours is not possible, because these RGB values do not match any known colour.

The main risk is the designer itself. The next time someone opens and saves one of these forms, Visual Studio will probably regenerate the ((byte)(n)) form and undo the cleanup. That would be harmless, since the result is identical, but worth knowing. I also have to edit by hand with care. A single mistyped digit would quietly change a colour, and no compile error would catch it. So I check each triple against the value it replaces.

The same pattern exists elsewhere in the project and should be cleaned up in the same pass, so the codebase stays consistent. That covers the trc4 and trc1 faders in another form, which carry the same palette, plus the toolStripPosizione BackColor (224, 224, 224) and the lbl52 ForeColor (255, 128, 0). I should also search the remaining designer files for leftover ((byte)( patterns inside FromArgb calls, so the job is not left half done. I keep the scope to colour arguments and do not touch unrelated properties.

For verification, the project has to build, and each affected form has to open in the designer without errors. A useful check is to compare the ToArgb() value of every edited property before and after. Another is a small test that builds one of these forms and asserts, for example, that trcMusicVol's ElapsedInnerColor has R=21, G=56, B=152. It should also assert that the music, voice and emergency faders report identical palette values.